The rewards module for the Jalritor customer (namespace AlriDor.ZakSpec.OdmenyJalritor) refers to the shared helper library by the short name Funkce. With related rewards files arriving in the same area, that short name no longer reliably means AlriDor.Funkce, so the module fails to build or could bind to the wrong thing. Every reference here to the shared helpers (working days and holidays, string-to-decimal parsing, employments by workplace, timestamp formatting) should clearly point at AlriDor.Funkce. Runtime behaviour must stay exactly the same.

This file sits in namespace AlriDor.ZakSpec.OdmenyJalritor and calls the shared helpers through the bare prefix Funkce. There are six such calls. Funkce.PracdnySvatky counts working days for the daily-rate calculation. Funkce.F_String.StrDecNum parses the Saturday and activity tariff attributes. Funkce.Prac_pom.GetPomeryPodleMista lists employments for the chosen workplaces. Funkce.F_DateTime.DateTimeToString17 builds the "cas" parameter in two insert blocks. C# resolves that prefix by searching outward from the innermost namespace: AlriDor.ZakSpec.OdmenyJalritor first, then AlriDor.ZakSpec, then AlriDor. Today it finds AlriDor.Funkce only because nothing nearer carries that name.

That assumption is what breaks. Other files are changing alongside this one. The settings class in this namespace gets the same treatment for StrDecNum and Parametr_cti.Get. The new SablonaPT and pt_s_porizovani files in this namespace already write AlriDor.Funkce.F_DateTime.DateTimeToString17 in full. So it is probably now possible for a nearer Funkce to shadow the shared library. If that happens, the short references either fail to compile or resolve to the wrong member. I haven't pinned down exactly where that nearer name comes from, so I'll check that before deciding this is enough.

Writing AlriDor.Funkce in full is the most direct fix. One alternative is a file-level alias such as "using Funkce = AlriDor.Funkce". That doesn't help: aliases in the compilation unit are consulted only after the members of the enclosing namespaces, so a nearer Funkce would still win. Another option is global::AlriDor.Funkce. It is stricter but noisier, and the new sibling files use the plain AlriDor.Funkce form, so I'll stay consistent with them. Qualifying from AlriDor is safe as long as nothing named AlriDor exists inside AlriDor.ZakSpec or its children, which seems very unlikely.

Behaviour must not move at all. The daily-rate method still returns null when the rate is missing. Missing day data still counts as zero days. The tariff methods still store tarif ?? 0, so a missing or non-numeric attribute becomes zero, not null. The loop over employments keeps the same arguments (ids_prmis, obdobi, true). The two insert blocks still format DateTime.Now through DateTimeToString17. Only the path used to name each member changes; the arguments and surrounding logic stay as they are.

Beyond these six sites, I need to search the whole namespace for any remaining bare "Funkce." prefixes, in files I'm not touching here as well, and fix them the same way. The same insert blocks also use an unqualified Data.VelmeZo. It resolves the same outward way to AlriDor.Data, so I should confirm nothing nearer is named Data. I'll leave it alone unless that check turns up a conflict, since widening the edit without cause only adds churn.

A clean build of the assembly is the main proof, because name resolution is a compile-time matter. Beyond that, a few tests should pin down that runtime behaviour is unchanged. A non-numeric tariff attribute should still store 0. A missing rate should still give null. A rate of 50 over a month with 21 working days should give 1050, matching the comment in the code. The "cas" value written by both insert paths should keep the same string format from DateTimeToString17. If the nearer Funkce really exists, a test project that references it alongside this module would catch any future regression to the short form.